The classic flat-layer window tests leave state behind. When a test finishes, the window may still be open with painting still active. The liveries, drawings and autosaves the tests wrote also stay on disk. Later tests then start from a dirty state and can break or pass for the wrong reason. Each test should clean up after itself so the suite stays independent and repeatable.

Today FlatLayerWindowTests has no teardown, so whatever a test does persists into the next one. The test can leave the "Flat layers" window open and painting running. It can also leave saved liveries named "Classic Test" or "Ready Made" as a .cfg file plus a folder under LiveryPainter.DirectoryPath, and drawings such as "my-decal", "wide strip" and "not a picture" as PNGs in Drawings. On top of that, creating a new livery leaves autosaves under LiveryPainter.AutosaveRoot. xUnit builds a new class instance per test and calls Dispose after it, so making the class IDisposable gives a per-test cleanup hook without touching each test.

In Dispose I do nothing if LiveryPainter.Instance is null. Otherwise I close the window through its own Close button, the way a user would, since closing is what ends painting. To do that I pick the last recorded "Close" control with x below 500, to avoid hitting some other Close. I only click when the window shows and no BusyJob is active, because clicking during a job probably won't take. File.Delete tolerates missing files, and directories are checked before deletion. Autosave writes may still be in flight, so I step frames until AutosaveWriting clears before deleting the autosave root. Otherwise the deletion could race a write.